Right-clicking an item in the inventory bag should sell it, the same as any other click path. Today a right-button release over the main GUI is never treated as a GUI click, so selling the rod by right-click does nothing. The test should exercise the real right-button route instead of calling the inventory's click handler directly.

In myInput, idButtonDown is reset to 0 on every pass. The GUI click handling only runs when Input.GetMouseButtonUp(0) is true and isCheckHitMainGUI holds. That means a right-button release never sets worldCamera.isCheckClickGUI, and it never gets through to the inventory. The current test hides this, because it calls mInventory.Click 30 1 -1 directly and skips input altogether. My fix is to set idButtonDown from Input.GetMouseButtonUp(1), giving 1 for the right button and 0 otherwise. The GUI branch then opens when there is either a left release or idButtonDown > 0. This keeps the left-button path as it is and lets the rest of the code see which button was released.

In the test I project the bounds centre of I_30's collider through the MainGUICamera with WorldToScreenPoint. I format the coordinates with FormattableString.Invariant so that a locale decimal comma does not break the mouse command. Then I press and release button 1. The test should still show that the question window opens once the bag is closed and that the resource label reads 50, the rod's price.